In RiverPart's routine that finds the collector a river segment pours into, two locals have vague names. `tmp` holds the chosen target collector, and `mp2` holds where the hit falls along that collector. Readers of the giving/receiving bookkeeping and the water injection have to work out what these mean. Rename them so their purpose is obvious. Nothing about how water flows should change.

The method loops over candidate collectors. It skips any whose line intersection is missing (x equal to float.MinValue) or lies below the current hit2d.y. Otherwise it keeps the collector in `tmp`, along with its screen-space hit and endpoints. Afterwards `tmp` is compared against `givingTo`. If the target changed or vanished, this part is removed from the old target's receivingFrom. If there is no target, maxPercentage is reset to 1 and the method returns. A new target gets this part added to its receivingFrom. Then `mp2` is computed as the hit's x fraction between init2d.x and end2d.x and passed to InjectWater together with 10 * Time.deltaTime. The names `tmp` and `mp2` hide all of this. `tmp` reads as throwaway scratch even though it is the selected target, and `mp2` says nothing about being a fraction along the collector.

I'm renaming `tmp` to `target` and `mp2` to `collectorPercentage`. Every use stays inside this method, so nothing else needs updating. I'm keeping the existing comments, since they still describe the code. This is a pure rename, so behaviour must stay identical: the same comparisons, the same bookkeeping order and the same injection amount. Any existing checks on segment targeting, the receivingFrom lists and injected water per frame should pass unchanged. No new test is needed beyond confirming that it compiles and that flow looks the same in play.